In the top/bottom conditional-format dialog, the code that loads an existing rule into the form casts `oldRule` to `TopBotomRuleData` over and over, even though it is already typed that way. This is noisy and harder to read. It should read cleanly, with no change in behavior.

The dialog gets `oldRule` by casting `this._rule` with `as TopBotomRuleData` and checking it for null. Inside that check it still casts `((TopBotomRuleData)oldRule)` again for each field. It does this to read `_type` into `comboTop10ConditionType.SelectedValue`, `_rank` into `textBoxRank.Text`, and `_isPercent` for the checkbox test. Because the local is already of that type, these casts do nothing. They only clutter the code.

I'll read the fields straight from `oldRule` and keep the null guard and the `== true` comparison exactly as they are. That way `_isPercent` is evaluated the same way as before, whatever its declared type is. The checkbox is still only ever set to true, and the comment explaining this stays. Behavior does not change, so no new test is needed. Existing dialog-loading tests, if there are any, should still pass. Other places that repeat this cast pattern are probably worth a look too.